The calendar form has bare numbers in several places where names already exist. The remote-command handler matches 257, 264–269 and 302–308. The year-typing code subtracts 48 and 96 and bounds the year with 1900 and 2101. The toolbar click handler switches on 0 to 3. A reader can't tell what these numbers mean, and they can drift from the definitions they copy. I want each one expressed through the existing button, key, year-range and toolbar-button definitions. Behaviour must stay exactly the same: the same buttons, digits, year range and toolbar actions.

Right now the command translator adds 256 to the incoming command and switches on literal values. Back is 257, Mute through Stop are 264 to 269, and Play through ChanDown are 302 to 308. Its comment explains the shift in numbers only. The year-entry handler turns a key into a digit by subtracting 48 for the top-row digits and 96 for the numpad digits. It accepts the typed year when it is above 1900 and below 2101. The toolbar handler maps indexes 0, 1, 2 and 3 to Lookup, Today, Close and Help. Every one of these literals copies a value that is defined somewhere else.

I think the `Buttons` enum already pairs each member with its shifted command value and has an `AppCmdOffset` member. If so, the switch can add `(int)Buttons.AppCmdOffset` and use `(int)Buttons.X` as each case label. Cast enum members are compile-time constants, so C# accepts them as case labels. Before I rely on this I need to confirm that `AppCmdOffset` is 256 and that each member's value matches the literal it replaces. For example, `Back` must be 257 and `ChanDown` must be 308. If any differs, the mapping changes silently. I'll rewrite the comment in terms of the offset and keep the two worked examples.

For the digits, `Keys.D0` and `Keys.NumPad0` are the framework's own values for 48 and 96, so using them is safe. The existing comment about the two ranges still reads correctly next to them. I'm not adding my own constants for these. The `Keys` enum is already the source of truth, and another layer of names would only hide it.

The year bound needs the most care. The current test is strict on both ends: above 1900 and below 2101. That accepts 1901 through 2100. `DayInfoList` probably exposes `MIN_GREGORIAN_YEAR` and `MAX_GREGORIAN_YEAR`. The name "max" suggests the last year the calendar can show, so the upper test becomes `<=` against it and the lower test stays `>`. This keeps the same range only if those constants are 1900 and 2100. I still need to check their values. If they differ, this edit would widen or narrow the range. I'd rather match the calendar's own limits than keep a separate copy in the form, because the form should never accept a year the calendar cannot fill.

The toolbar indexes map to `BtnToolbarBase.btnType` members `Lookup`, `Today`, `Close` and `Help`. Their declared order has to give 0 to 3, just as the literals assumed. Whoever raises the click with `btnIndex` is presumably already passing values from that enum. If not, it should be checked so both sides share one definition. The default branch still does nothing. No other files need to change, as long as every referenced member already exists with the expected value.

Tests should pin down each translation. Every raw command from 1 to 52 that is handled should map to the same `Buttons` value as before, including Back for 1 and ChanDown for 52. Commands outside the handled set should still fall to the default branch. Typing 2, 0, 2, 4 on both the top-row and numpad digits should build 2024. Years 1900 and 2101 should be rejected, and 1901 and 2100 accepted. Each toolbar index should trigger its action: Lookup opens the lookup dialog, Today jumps to the current date, Close closes the form, and Help opens the help dialog.